In the file-shuffling code, several local variables have names that do not say what they hold. The PDF-split entries built in three scanning branches are called `safile`. The normalized destination folder in the action loops is called `folder_in`, even though it is where files go, not where they come from. A maintainer reading the move/copy/split path can easily misread direction or purpose. The names should match what the values are. Behaviour must stay exactly as it is, including the quoting of the split_pdf arguments and the log paths.

The scanning code has three places that detect a PDF needing a split: one remote branch and two local ones. Each builds a ShufflerFile, sets pdfPageCount and IsPDFSplit = true, and adds it to conditionMatches. Every time the local is named `safile`. That name does not describe a file flagged for splitting. I can't tell what the "sa" stands for, and it doesn't help a reader. These are split entries, so I will call them `splitFile`. The three sites use the same pattern, so the same name fits all of them.

The larger problem is `folder_in`. In the collision pre-pass over matchingFiles, and again in the main per-file action block, it is set from t.Folder. Forward slashes are replaced with backslashes and a trailing backslash is added if missing. The result is then used as a destination. In the pre-pass it builds toPath. In the main block it feeds Directory.Exists/CreateDirectory, the split_pdf arguments, the split log's To, and the normal fileLog.To. "In" suggests a source, which is the wrong way round next to sourceFile.Filename. `targetFolder` says what it is and matches the wording the existing comment already uses ("target folder").

I considered extracting the repeated normalization (Replace plus trailing backslash) into a helper, since it appears twice. I'm leaving it out. The aim is readability with zero behavioural risk, and a helper would change the structure around the empty-folder case. The pre-pass comment notes that an empty action folder throws at the index check and the outer catch ends the whole run. That behaviour is not in scope here, so I keep the expression exactly as it is and only change the identifier.

Scoping needs checking. Both declarations sit in separate blocks, one in the foreach over matchingFiles and one in the main action block, so reusing `targetFolder` in each is fine. I need to confirm that no enclosing or sibling scope already declares `targetFolder` or `splitFile`. C# rejects a local that shadows an outer local, so that would fail to compile and I'd see it immediately. Every use inside each block has to be renamed together, including the split-process argument string and both log assignments. The comment above the Arguments line mentions `folder_in` by name and explains why an extra "\\" is needed before the closing quote. I'll update that mention so the comment keeps pointing at a real variable.

The argument string is the fragile part. It ends with `"\"" + targetFolder + "\\\" " + waitSecs`. I change only the variable and keep every escape character as it is. The comment explains that dropping the extra backslash would let the trailing backslash escape the quote.

No test exists specifically for this. A useful check is to run one rule over each path and confirm nothing changed. A plain move or copy into a folder given with forward slashes and no trailing slash should create the directory and log To as folder-plus-filename. A PDF split should produce an argument string whose folder is still wrapped with the doubled trailing backslash. The resulting split entries should still carry the page count and IsPDFSplit. A name collision in the pre-pass should still resolve against the same toPath. A successful build plus identical log output on these cases pins the rename down as purely cosmetic.